The rendering helper stops compiling, or may bind to the wrong type, because its short `App.` references to the base application class and the extra-info message box are ambiguous. The theme colour lookup, the privacy dialog and error logging should reach the framework's application class and message form without ambiguity. Without that, the UI library cannot be built alongside the other framework parts.

Today `BaseHtmlRenderingHelper` reaches the application through the partial path `App.BaseApp`. It uses that path for `DesignMode` and `Current.ThemeMan` in the renderer-colour property, and for `GetString` and `GlobalLogger` in `proShowPrivacy`. It builds the dialog as `App.frmMsgBoxExtraInfo`. These partial names depend on how the compiler resolves `App` from the current namespace. Some other namespace or member called `App` probably now sits closer in scope, so `App.BaseApp` no longer lands on the framework's application class. I will write `Framework.App.BaseApp` everywhere instead. That path is explicit but still short, and `ucBaseDataListView` is getting the same treatment, so the library stays consistent. A file-level import alias was another option, but it would hide the dependency and would not match those sibling edits.

The message form is different. `frmMsgBoxExtraInfo` should be referenced by its plain name, so I need to confirm it resolves from this class's namespace or through an existing import. If it does not, the build still fails. Behaviour should not change. The design-mode guard, the `ThemeMan` null and `Enabled` checks, the read-only privacy text and the logging in the catch block all stay as they are. A test should confirm the project compiles. It should also check that `proShowPrivacy` still opens the dialog and returns True, and that the colour property returns an empty string in design mode.